In the document versions dialog, editing one version's notes is broken. The edit dialog opens with the date, author and description empty instead of showing the stored values. Saving can change every version of the file instead of only the chosen one, and the new label may not be stored on the right row. The check for whether a version is the newest also looks at the wrong end of the list, which is ordered newest first. The goal is that opening a version's notes shows its real values, and saving changes that version only, with its siblings left as they were.

The query in DataDocVer that lists versions by idTDocFile only selects LabelVersion, IdTDocFile and IdTDoc. The notes dialog fills its fields from that row, so VersionDate, VerAuteur and VerDesc come up empty. I'll add those columns, plus VersionNum and FileName, to that SELECT so the row holds what the dialog and grid need. The newest-version check compares idTDoc with `dt.Rows(dt.Rows.Count - 1)`. The list comes back newest first: the new test expects "V2b Marie" before "V1 Anne", and row 0 of the grid to hold IdTDoc 21. So the last row is the oldest version, and the check has to read row 0. The guard that calls getDocVer when dt is Nothing stays as it is.

The update method is the real cause of the cross-version damage. Its first UPDATE sets VersionDate, VerAuteur and VerDesc with `WHERE IdTDocFile = idTDocFile`. IdTDocFile is shared by all versions chained to one file, so editing one version rewrites author and description on all of them. The second UPDATE writes LabelVersion with `WHERE OrmDocFileVer.Col.IdTDocFile = idTDoc`. That compares a file id against a document id, so it hits the wrong row or none. Both statements should key on OrmDocVer.Col.IdTDoc equal to idTDoc, which names exactly one version. I could narrow the file-level filter by adding VersionNum instead, but IdTDoc is already the version's own key and is what the callers pass, so it is simpler and clearer.

There is another path that only updates LabelVersion by IdTDoc and then sets `ret = True`. It drops the date, author and description it was given. I'll have it return the result of update(idTDoc, labelVersion, verDate, verAuteur, verDesc), so the notes are saved there too and a failure comes back to the caller. This means a second label write, which is harmless. I still need to check the callers of update and of this path. I also need to check that the newest-first order is guaranteed by the query's ORDER BY rather than by chance, since the row-0 check depends on it.

The test should insert two chained versions the way an import does: V1 by Anne and V2 by Paul. It opens the versions dialog on document 21 and asserts row 0 is IdTDoc 21. It opens the notes dialog from the context menu and checks that it shows "Paul second 2024-02-05". It changes the label to V2b and the author to Marie. Then it reloads and asserts the rows are exactly V2b Marie and V1 Anne, which proves the older version was left alone.